The back-office services no longer build against the reworked platform object manager. Two spots in this file still use the old API. Signature parts for a document's main file cast the file's current version to a platform file-data type just to read its name. The task-list lookup asks the card manager for linked cards using an old link-type enum. Both need to compile and behave as before: the same "File <name>" labels, and the same cards-that-link-here lookup at depth one.

In the signing path, `AddSignaturePart` is called twice: once for the main-file part and once for the main-file-with-content part. Each call builds its description by casting `file.CurrentVersion` to `CalleFen.Platform.ObjectManager.FileData` and reading `.Name`. Both calls read `file.CurrentVersion.VersionId` directly, so the current version probably now exposes `Name` directly too. I'll drop the cast and keep the label text identical. I still need to check that `Name` really lives on the version type. Otherwise this won't compile.

The task-list code calls `GetLinksToCard(cardId, LinkType.ToBeginning, 1)`. The card manager's `GetLinksToCard` now takes a `LinkDirection` from `CalleFen.Platform.Data.Metadata.CardModel`. `ToCard` returns the source cards whose links point at this card, which matches the comment "cards that link to this card, depth one". I'll fully qualify the enum to avoid clashing with similarly named types elsewhere. The new method filters out empty IDs, the card itself and duplicates, so the task-list filter on `CardTaskList.ID` still sees the same set. A test should pin down two things: a task list linking to a document is found while one the document links to is not, and signature part names stay "File <name>".